If a player mutes the game and then watches a Chartboost ad, either an interstitial or a rewarded video, the sound comes back on after the ad closes. The ad-close handlers always unpause audio, which ignores the player's choice. The mute setting should survive ads.

Right now OnInterstitialClosed and OnRewardedVideoClosed both set AudioListener.pause to false without checking anything. Pausing audio while an ad shows is fine. The problem is on close: a player who turned sound off gets it back. Simply deleting the unpause is the wrong fix, because a player who hasn't muted would then stay silent after every ad. The close path needs to restore whatever the player's mute preference is. SoundManager already owns that state, so I'll have both handlers call SoundManager.Instance.RefreshMuteStatusAfterAds(). That keeps the decision in one place and doesn't duplicate the mute logic in the ads code.

For the test, I'll extend the existing ServicesTests flow. Clicking MuteText before the interstitial triggers should leave AudioListener.pause true after the interstitial closes. It should still be true after the rewarded video from the NoEnergy popup. That covers both close handlers. The energy and localRuns assertions stay unchanged. The unmuted path probably deserves its own check later.